The streak figures from pasikartoja, pasikartoja_namuos and pasikartoja_isvykoje are sometimes wrong for every team after the first. A team whose rows all meet a condition gets a longer run than it has, because the count carries on from the team before. A team with no rows gets the previous team's numbers. Each team's overall, home and away runs should be counted from zero using only that team's own rows, whatever order teams are processed in. The same per-team reset is wanted for the matching counters in the other streak module.

Each of the three functions reads every team from numbering1 and, for each one, writes the team's name into filtr. It then opens a query of that team's games and steps through the rows. Counters such as retvalulu, retvaluw, retvalul, retvalud, retvalud_nois and retvalud_nodr go up by one while their test holds and drop to 0 when it fails. After the inner loop each counter holds the length of the run at the end of the rows, in whatever order the query returns them. count_o, count_u and the four goal_a/goal_b counters sit next to them. All of them are declared once at the top of the function with an initial value of 0, and nothing sets them back before the next team.

That is the bug. The reset-on-failure rule hides it most of the time, because any row that fails a test clears that counter. It shows in two cases. If every one of a team's rows meets a condition, the counter never resets, and the team is credited with its own run plus the previous team's trailing run. If the query gives no rows for a team, every counter keeps the previous team's values, which then get used for this team. Later teams in numbering1 are affected and the first team is not, which makes the fault look random.

My fix is to move the twelve declarations inside the outer Do While, just before eil_nr2 is incremented, and keep the "= 0" initialiser on each. The initialiser matters in VB.NET. A local declared inside a loop body without one keeps its value from the previous pass, so only a Dim with an explicit initialiser starts each team at zero. I could instead leave the declarations at the top and assign 0 to each one at the start of the loop. Putting them in the loop scope is better because no code after the team loop can read a stale value by accident, and a future counter added beside the others gets the same behaviour. con, cmd, the readers, sql, returnValue and eil_nr2 stay at function level. eil_nr2 has to keep counting across teams.

The three functions differ only in the query they run. The overall one, the home-only one and the away-only one all share the same faulty declaration block, so each needs the same change. The other streak module has the same pattern with over25sum, under25sum, c9sum, i_goal and the rest declared above its team loop. Those move inside the loop too, so both modules reset per team. I also update the comment above the inner loop in the first function to say that the counters start at 0 for each team. Otherwise a reader might think the run can span teams. I still need to check whether anything after the outer loop reads these counters. Probably nothing does, but code that did would no longer compile with the declarations inside the loop.

Edge cases: a team with zero rows in the streak query should now give all zeros rather than the previous team's figures. A team whose every row meets a test should get exactly its own row count. The first team's results should not change, because its counters already started at 0.

A test should pin this down with at least two teams in order. The first team should end on a run of some result, for example field 12 equal to 3. The second team should have only rows that meet the same condition. The second team's stored streak must equal its own row count, not the sum. A second test should give one team no games and check that its streaks come out as zero. Running the same data for home-only and away-only covers the other two functions.